Each buy-side bill (purchase request, purchase order, goods exchange, ask-price and others) uses its own names for audit states, auditing outcomes and result message kinds, so the same situation gets a different label depending on the bill. The purchase request save in particular still uses its old private set. Bring the purchase request save onto the same shared vocabulary the other bills are moving to. The UI should get consistent message types: error, needs audit confirmation, or OK. The stored audit status should mean the same thing for every bill. The rules for when a bill may be edited, re-audited or auto-passed must not change.

Today `Save` for the purchase request starts from `IfAuditStatus.NotAudit`. It refuses the save with a `MsgType.Warning` when the bill is currently under audit. If the stored status is `NoPass` or `Pass`, it drops the bill back to `NotAudit` so it gets checked again. After saving it asks the auditing provider. A failing audit returns `BillHandleState.Failed` with a warning. An audit that needs confirmation returns `MsgType.ShowBills` with the auditing message in `MetaData`. `AuditingResult.WaitAudit` or `NoNeed` marks the bill `Pass` through `UpdateBillIfAudit` and on the entity. Everything else ends with `MsgType.Success`.

The trouble is that none of these labels match the other bills. Purchase order uses `NotAudited`/`ModifiedNotAudited`/`Audited`. Goods exchange uses `Nonaudit`/`Reauditing`/`Checking`. Ask-price uses `NoAudit`/`Uderaudit`/`Outatdited`. Those bills are being moved onto one shared set: `OriginalDraft`, `TurnDown`, `NoNeedAudit`, `Auditing`, `WaitAudit`, `AuditedPass` for status, and `WithError`, `WithAuditConfirm`, `WithOk` for message type. Purchase request has to follow, or it stops compiling against the shared types. It would also keep telling the front end something different for the same event.

I'm mapping by meaning, not by spelling. The starting draft state becomes `OriginalDraft`. The "failed or passed, so reset on edit" pair becomes `TurnDown` and `NoNeedAudit`, and the reset target becomes `OriginalDraft`. The existing comment about sending the bill back to unreviewed still describes that. "Auditing isn't configured or doesn't apply" becomes `AuditingResult.NotMatchConditions` or `NotSet`, and the bill is marked `NoNeedAudit` rather than a manual pass. That keeps an auto-passed bill distinguishable from one a person approved. Failure becomes `BillHandleState.Error`/`MsgType.WithError`, matching purchase order and goods exchange. The confirm case becomes `WithAuditConfirm`, and the plain success becomes `WithOk`. I considered keeping the local names and adding aliases or a translation layer instead. I'm not doing that, because the other bills are being renamed directly and a second vocabulary is exactly what this work removes.

`IfAudit` is persisted as an int, so I need to check that the numeric values behind the new members line up with what is already stored. If they don't, existing rows will be misread after the rename. The same goes for whatever the front end switches on for `MsgType`. That needs a look alongside this change rather than an assumption.

The validator call in `SaveCore` also changes: `ProcessValidation` now gets explicit arguments, `true, false`. The validator's signature apparently changed with the shared rework. I still need to confirm what the two flags control and that this combination keeps purchase request validation as strict as before. I shouldn't copy a value another bill uses without checking.

Tests should pin down the following. A bill stored as `TurnDown` or `NoNeedAudit` comes out of `Save` reset to `OriginalDraft` before auditing. A bill under audit is refused with `WithError` and the "正在审核" message. A failing audit yields `State = Error`, `Type = WithError` and the audit message appended after "审核结果". A confirm-needed audit yields `Success` with `WithAuditConfirm` and `MetaData` set. `NotMatchConditions` or `NotSet` writes `NoNeedAudit` both through the provider and onto the entity. The ordinary path returns `WithOk` with the "保存成功" message.